Hero network handling crashes when a server response cannot be deserialized. The hero data message handler and the use-experience request callback both go on to read fields of a response that may be null, which throws instead of being ignored. Both places should quietly drop a missing response, the way the strengthen-data handler already does, so a bad packet cannot break the client.

In OnMsgHeroData the result of ProtobufHelper.DeSerialize is used right away, starting with response.eHeroResultType, and the doc comment on it admits that a failed deserialization would throw there, unlike OnMsgStrenData. The UseExp callback is worse. Its guard `arg3 != null && arg3.eHeroResultType != SUCCESS` lets a null arg3 fall through the error branch, so it reaches HeroExpConsumeLogic.ResponseSuccessUseExp(arg3.moderId) and dereferences null. The comments there even say so. The cause in both places is that null is not treated as its own case.

My fix is an early return on null in each place, which matches OnMsgStrenData. For the callback I split the combined condition so that null exits before the result-type check, and the success path is then reached only on SUCCESS. I considered routing null through ResultExecute, but that needs a result type and none exists for a null response. So dropping it silently is the consistent choice. Because the comments describe the old behaviour, they have to be removed or corrected. A test should feed unparsable bytes to OnMsgHeroData and pass null to the UseExp callback, then check that nothing throws and that ResponseSuccessUseExp and FastUpgradeLogic are not called. A second test should check that the SUCCESS path still calls both.